In the annotation comments panel, every comment header shows the panel's current author instead of the person who actually wrote the annotation. Another user's note then looks like it was written by the current user. Headers should show the annotation's own author, and fall back to the panel author or a localized guest name only when the annotation has none. Separately, cancelling the reply input should close it fully, so that later opening or closing the reply input does not act on a stale input.

In the header-building code, authorName is chosen from parentPanel?.Author first, then e.Author, then the localized "GuestUser" string with "Guest User" as the fallback. Because of that order, any non-empty panel author hides the annotation's recorded author, and authorship gets mislabelled. I am flipping the order so that e.Author wins when it is non-empty, parentPanel?.Author comes second, and the guest string stays last. A test should check three cases: an annotation by "Alice" shown while the panel author is "Bob" displays "Alice"; an annotation with an empty author displays "Bob"; and with both empty it displays the localized guest name.

The cancel handler removes replyInputBorder from repliesContainer but keeps the field set. The existing comment says that a later ShowAddReplyInput or CloseReplyInput still finds it set. Those methods probably treat a non-null field as "input is open," so they may skip creating a new input or may act on a detached border. I am setting replyInputBorder to null after the removal. The other cancel steps stay as they are: separator visibility is restored and the more menu is removed. A test should cancel, then call ShowAddReplyInput, and assert that a fresh input appears in the container.